The dock factory identifies document docks through the base document dock interface. Empty document docks should still be found and collapsed, and empty document docks should still be handed back to the active tab. These checks should use the same document dock interface the rest of the layout relies on.

Right now `CollapseDock` casts the incoming dock to `IBaseDocumentDock`. The root cleanup filters `VisibleDockables` with `OfType<IBaseDocumentDock>()` and keeps those whose `VisibleDockables` is null or has a count of zero. `AddEmptyDocDockToActiveTab` also takes an `IBaseDocumentDock`, finds its owning `TabDocumentDock` and reads the active `TabDocumentViewModel`. The goal is to key all of this on `IDocumentDock`. The likely reason is that the docking library now exposes the document dock behaviour through that interface, so the base interface is either gone or no longer the one document docks are matched by. I still need to confirm that against the library version in use.

I'm switching the type at the three places it appears and leaving the logic alone. The null check after the cast and the empty-dock condition stay as they are. Adding an adapter or keeping both interfaces would just hide the mismatch. Anything else in the project that still names `IBaseDocumentDock` needs a search, and the other changed files probably handle it.

A test should collapse an empty document dock and confirm it is removed from the root's visible dockables and returned to the active tab. A non-document dock must still go down the other path.